In the batch add-media dialog, three things go wrong. If one picture in a batch is too big to read, the whole handler exits early, and the flags normally reset at the end of the loop stay wrong, which leaves the dialog in a stuck state. Protocol-2 speed choices are picked from a stale display-effect value rather than the effect currently selected. Rich-text (.rtxt) items are stored with a path that is not resolved against the project folder. All three should behave correctly.

Right now, when a picture can't be read, the handler shows the "Picture is too big! Please convert!" message and then does a bare return. That skips the cleanup at the end of the loop, so `updating` is never cleared, and the existing comment even says the flags are not re-enabled. I'll clear `updating` there and break out of the loop rather than return. That way the rest of the batch is skipped, items already added stay in place, and whatever follows the loop still runs. The other option, continue, would keep going after the user has been told to convert the file, so I'd rather stop. I still need to check that nothing after the loop assumes the last picture went through.

In the protocol-2 branch, the range tests on `picType.display_effects` (3–6 and 44–47 use the 4-step speed list, everything else defaults to 16 steps) read a value that may not yet reflect `cmbDisplayEffects`. I'll assign it from `OnDisplayEffectNameGetEffectIndex` on the selected item just before those tests. For text items, `AddTxtItem` receives `picType.file_path` as given. For .rtxt files, that path is probably relative to the project, so I'll prepend `GobalData.ProjectPath` for that extension only. Tests should check three things: an oversized image partway through a batch keeps the earlier items and leaves `updating` false; picking effect 4 versus effect 10 gives 4 versus 16 speed steps; and an .rtxt item gets a project-rooted path while other text files keep their path unchanged.